Several test classes each keep a private copy of the same helper, a loop that feeds input lines to GameHost.Execute one at a time. The account/login tests keep one that returns the printed output, the run tests one that drops it, and the shop tests one of their own. The copies have drifted: some return output and some don't. Setup steps are duplicated the same way. I want every test class to drive the game through one shared way of running input lines, which returns what the lines printed, so the test files stay short and consistent.

In this file, `_Run` builds a StringBuilder, passes each line to GameHost.Execute and returns the joined output. The registration, logout, wrong-password and Facebook tests all call it, and some of them assert on the returned text, for example that it contains "HeaderPanel/HeaderText: Invalid login". RunTests has `Play`, which throws the output away. ShopTests has its own `Run`, which does the same. That makes three copies of one loop, differing only in whether they return anything.

TestSetup is already the static class every test uses for its save folder, so it is the natural home for a shared runner. I'll give it a `Run(params string[] lines)` that returns the concatenated output. Callers that don't need the text can ignore the return value, so the one returning form covers all three uses. This file then deletes `_Run` and calls TestSetup.Run everywhere. The strings passed in and the assertions on the results stay the same. TestSetup needs `using System.Text` for the StringBuilder.

While I'm in TestSetup, two other duplicated pieces move there too. One is the reset of the save folder, the engine and TutorialCompleted that RunIntoWall does. The other is ShopTests' PopupOpen check. PopupOpen looked under "PopupsUIRoot/" + name, but the shared IsOpen takes the object name as given. Whether GameHost.FindObject("ConfirmPopup") still resolves the same object needs a look. ShopTests also loses its PlugInHost reset and its Dispose. That is a behaviour change, not just a move, so it needs a look too: do store subscribers from an earlier start still answer purchases?

Edge cases are few. A zero-line call returns an empty string, and ordering is kept because lines still run in sequence. The existing tests are the check. The contains-assertions here must still pass with output gathered by the shared runner, and the shop and run tests must behave as before when the suite runs them one at a time.